Several test classes each carry their own copy of the same save helpers: a way to seed a save file of sixteen worlds, a way to read the save back once the game has finished writing it, and a key tap. The copies have drifted apart. One leaves out the snail clothes, one taps for a single frame, and they wait for the background write in different ways. In addition, a write that is still running when a test ends can land in the next test's save. The suites should share one consistent version, and tests should not leak saves into each other.

Right now SnailTests, TravelTests and QuestTests each define their own save path, save writer, save reader and Tap. The save readers use RunUntil with a 300-frame budget on IsDirty, two of them also on SaveGameTask, then wait on the task. QuestTests asserts that a ten-second Wait succeeds. The write happens on a worker thread in real time, not in frames, so a frame budget is the wrong measure. On a slow machine the frames can run out before the write finishes. The writers also differ: TravelTests and QuestTests never fill snailBoughtClothes, and QuestTests doesn't set unlockedLevels or newIconLevels either. QuestTests' Tap holds the key for one frame, which a physics step can miss. The other two hold it for two frames.

I'll move all of this into GameTest so each suite calls the same thing. WriteSave takes an action on the whole GameData and fills sixteen worlds, the unlocked and new-icon lists, and thirty-two clothes flags. WaitForSave loops frames while the save is dirty or the task isn't complete. After each frame it waits a few milliseconds on the task, and it fails once a stopwatch passes twenty seconds. That bounds it by wall time, which fits the thread. SavedFile calls WaitForSave and then parses the file. Tap uses the two-frame form. SnailTests keeps its Saved wrapper on top of WriteSave, and the jukebox test can write its cassette flags in one step instead of a write-read-write round trip.

Dispose also needs to wait, up to ten seconds, for any running SaveGameTask before EngineHost.Reset and before the data directory is deleted. Otherwise a late write could recreate the file under the next test. It needs a guard for when the instance is null. The existing quest, travel and snail tests, now on the shared helpers, should still pass. Their assertions on coinFlags and coinAmount in the saved file confirm that the wait really catches the final write.